The in-game shop never shows any real products. The scene has a single shop entry, and nothing fills it with a product from the billing client. The only way to see a name or price there is to inject a product by hand, which is what the current test does. The shop should instead list the game's gold offers, each with its name and price, as soon as the billing client connects. Buying any one of them should fail while it is unpaid and add the matching gold once it is paid.

Right now ShopManager's Start subscribes a lambda to OnServiceConnected that only records isConected, then calls Connect. The scene builder makes one "Shop" object with one BillingItem and a Buy button. Nothing calls InitProduct on it, so the test calls InitProduct itself with a fake "gold_50" product. That means it checks the UI wiring but not that the shop is ever populated. The missing piece is that ShopManager holds no reference to the items it should fill.

I'll give ShopManager a serialized array of BillingItems. On connection, item i gets UM_InAppPurchaseManager.InAppProducts[i], in order. The loop stops at whichever is shorter, the item array or the product list, so a mismatch in either direction can't index out of range. Any items past the product count stay empty. I'll replace the lambda with a named handler so it can unsubscribe itself and won't initialise the items twice if the event fires again. I could have each BillingItem look up its product by id, but that would hard-code ids into the scene. Ordering by the configured product list keeps the scene generic. The scene builder then has to create Offer1 through Offer3 under Shop, each with its own Name, Price, Description, Image and Buy, and hand the array to the ShopManager it now keeps a reference to.

The test should open the Bag with no manual setup and check that Offer1's Name reads "100 gold" and Offer3's Price reads "$7.99". Those values come from the configured products, which I should confirm. Clicking Offer2/Buy should report "Product gold_500 purchase Failed" and leave the gold unchanged. Once that product is paid, the same click should report success and add exactly 500. This proves Offer2's button buys its own slot's product.